The portrait URL property getter is harder to read than it should be. It uses a one-letter variable for the parsed level, and it parks the formatted URL in a temporary before returning it. Tidy this getter so its intent is obvious. The URLs it produces must stay exactly as they are now.

The getter parses this.Level with int.Parse into a variable called l. It then picks a folder: "wow-80" when the level equals 80, "wow-70" for levels from 70 up to but not including 80, and "wow" for everything else, including levels above 80. It formats the portrait address from that folder and GenderId, RaceId and ClassId. The result goes into a local url, which is then returned. Nothing is wrong in behaviour. The name l is easy to confuse with the digit 1 next to comparisons like 80 and 70, and the url temporary adds nothing.

I'll rename l to level and return the string.Format result directly. The comparisons, the order of the checks, and the format string stay exactly the same, so the existing comments remain accurate. An int.Parse failure on a non-numeric Level still throws, as it does today. A test should pin the examples at 80, 79, 70, 69 and 81, plus the commented case: level 75, gender 1, race 4, class 11 gives wow-70/1-4-11.gif.